The parameterless constructors of DEV_EVENT_VEHICLE_DISTANCE_NEAR_INFO and many sibling wrapper classes in Com.Company.NetSDK appear to make pointer-based JNI calls outside an unsafe context, which the C# compiler rejects. They need to compile so callers can create these objects directly.

Each of these constructors chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer), sets const __id = "()V", and returns early when Handle is already non-zero. Otherwise it creates the Java object. That creation path probably goes through the JNI instance-method helpers, which take a JniArgumentValue* argument list. Even passing null for that pointer counts as pointer use, and the compiler only allows it inside an unsafe context. The rest of the class is probably already unsafe where it needs to be, so the no-arg constructor is likely the one member left out.

I will mark each of these constructors unsafe rather than wrap the body in an unsafe block or drop the pointer overloads. That keeps the early-return guard and the "()V" signature as they are and matches how the other members probably look. The same fix applies to NET_BURN_STATE, NET_POLICE_VEHICLE_DATA, NET_NOTIFY_INFO and the other wrappers. I still need to confirm that the project allows unsafe code. A test should check that the assembly builds, that new DEV_EVENT_VEHICLE_DISTANCE_NEAR_INFO() ends up with a non-zero Handle, and that a wrapper whose Java object already exists is not created a second time.